The HUD drawing code in HUDManager's GUI rendering uses terse, meaningless local variable names. One is `xx`, which is reused as the horizontal cursor for the life plugs, the main weapon upgrade plugs and the secondary upgrade plugs. Another is `a`, which holds the pause menu's fade alpha. Anyone reading or changing this HUD layout has to work out what these values mean from context. Please rename these locals so their purpose is obvious at a glance. Drawing positions, fade behaviour and rendered output must stay exactly the same.

The HUD method draws several rows of plug textures. It does this with one float local, `xx`, that moves across the screen. It starts at `lifePlugsX` and steps forward by `lifePlugsWidth` in two passes: first the dead plugs, where `i>SpaceShipControl.Current.Lives`, then the alive plugs, where `i<=` Lives. It is then reset to `mainUpgradePlugX` and steps backward by `mainUpgradePlugWidth`. Finally it is reset to `secoUpgradePlugX` and steps backward by `secoUpgradePlugReduceBy`. Further down, in the pause menu fade-out and fade-in branches, a local `a` holds the alpha ratio built from `currPauseFadeInOut/pauseFadeInOut`, inverted with `1 -` when fading out. That ratio then goes into `GUI.color`. None of these names tells a reader what the value is, which is the whole complaint.

The cause is only naming. The behaviour is fine, so the fix is a pure rename with no change to logic. I'll call the cursor `plugX`, since every use of it is the x coordinate of a plug texture's `Rect`. I'll call the fade value `alpha`, since it only ever fills the alpha channel of a `Color`.

I could split `xx` into three separate variables, one each for life, main and secondary plugs. But the code already resets the one variable before each section. Keeping a single reused cursor matches that shape and keeps the change small. All three sections really are "the current plug x", so one descriptive name fits them all.

The two `a` declarations sit in separate `if`/`else if` blocks, so each is scoped to its own branch. Renaming both to `alpha` causes no conflict between them. I still need to check that nothing else in the enclosing scope is already called `plugX` or `alpha`, such as a field or another local in this method. A local would clash and fail to compile. A field would be shadowed, which is legal but confusing. The `alpha` locals live inside inner blocks, so an outer local of the same name would be a compile error. That check is worth doing before finishing. I also have to catch every occurrence of `xx` in this method: each `Rect` constructor, each `+=` and `-=`, and each reset. Any one I miss would either fail to compile or point at a stale variable. Searching the method for whole-word `xx` and `a` is the practical way to confirm none remain.

Everything else stays as it is. That includes the loop bounds, the `numPlugs` computation with `Mathf.Min` and `Mathf.Round`, the `demoMode` overrides that set 10 and 5 plugs, the `secIdx` lookup loop, and the resetting of `GUI.color` to full alpha after `RenderMenu()`. No other files should need to change, because these are method locals.

There is probably little automated coverage for IMGUI drawing here. The meaningful check is that the HUD looks identical before and after. Life plugs should show the right dead and alive split for a given Lives count. Upgrade plugs should fill right to left from their anchors with the same spacing. The pause menu should fade in and out over `pauseFadeInOut` as before. If a test is added, it should pin the computed plug x positions and the alpha values for a few known inputs, so that a later refactor of the naming or the cursor cannot silently shift the layout.